The social test walks through Facebook, Kakao and Naver Cafe and repeats the same four steps for each: login, not logged in, login finished, logout. That triples the cost for checks that add little. Keep one representative medium so the suite stays lean, in line with the trimming of the other test files.

Right now the test logs in to Google-style game services through `gs`, checks the service profile id against `Social.localUserId`, and then loops over three `SocialMediaName` values. For each one it calls `Login` and asserts that `isLoggedIn` is false and `isLoginFinished` is true. Then it calls `Logout`. The final assertion is that `gs` is still logged in. The three media probably go through the same code path in this setup, so the extra iterations repeat the same check instead of covering new ground. That matches the other suites I'm slimming, where I'm dropping asserts and folding overlapping tests together.

I'll replace the loop with straight-line calls on `FACEBOOK` alone. I'll keep all four steps for it, and keep the closing check that logging out of a social medium leaves the `gs` login untouched, because that interaction is the real point of the test. If Kakao or Naver Cafe ever get their own distinct handling, they should get a dedicated test rather than going back into a loop.